The phone's text rendering of screens leaves out images, so the search and filter tests cannot tell whether an offer row shows its own picture. Every image (offer photos, store logos, avatars, slides) should appear in the screen text, in place, before the text it goes with. The offers search and filter tests then need to keep checking which offer comes first, now by its picture and title together.

Today the offers tests check the first row with `Primeira`, which expects the line after "rows" to be "  · " followed directly by the title. They also look for "· Queijo colonial (kg)" after a search. Once the screen dump renders images as "picture <url>" ahead of a row's text, those checks fail: the row now starts with the picture. Widening the match to just the title would hide a wrong or missing image. Pinning the picture and the title together is stricter and costs nothing, so I'll do that.

I'm changing `Primeira` to take the offer's image file name and title joined with " | " and to build the full prefix: "rows", a newline, "  · picture ", the image base URL, then that argument. The callers become "o12a.jpg | Tênis de corrida" and "o1a.jpg | Café espresso duplo" in the filter test, and "o1a.jpg | Café espresso duplo" after the refresh. The plain search check becomes "o19a.jpg | Queijo colonial (kg)". A substring on the file name is enough there, since it only has to show that the cheese offer is in the narrowed list. The row counts (3, 10, 9, 20) stay as they are. These file names should match the seeded demo data. The other test files with store, user and slide rows get the same treatment for their own pictures.